Two methods in BriraroAiAnimator use vague local names: `c` in the head-force method and `ret` in GetMuzzleTransform. These make the code harder to read and maintain. Rename the locals to descriptive names without changing any behaviour.

In the method that normalizes the incoming force to a magnitude of 1000 and calls Kill, the code adds a ConstantForce to the first rigidbody of the head body part from BodyMeshCutter. It assigns the force and schedules the component's destruction after 0.5 seconds, all through a local named `c`. GetMuzzleTransform casts `weapon` to GunBriraroAiWeapon into a local called `ret` and returns its bulletSpawnPoint, or null if the cast fails. Neither name says what the value is, and `ret` wrongly suggests it is the return value when the method actually returns a Transform. I'll use `headForce` and `gun`.

These are purely local renames. The cast, the null check, the force value, the 0.5 second destroy delay and the order of calls all stay exactly the same, and nothing outside these methods refers to the locals. A compile is enough to confirm this. Existing behaviour tests, if there are any, should pass unchanged.